Calling the quick-update methods on ProductQuickUpdateService, for both classic and portable installs, means passing status and download progress reporters plus a cancellation token every time, even when the caller has no use for them. Tests and simple callers should be able to pass just the product and admin bots.

Right now both QuickUpdateAsync and QuickUpdatePortableAsync take product, adminBots, an IProgress<InstallStatus>, an IProgress<DownloadProgress> and a CancellationToken, and every trailing argument is required. The two progress parameters are already nullable, so the bodies probably handle null reporters already, though I should still check that each use is null-conditional. Callers that don't care about progress end up writing null, null, CancellationToken.None. That is noisy, and the new test fixture that builds a signed release and an MT5 data folder will need to call these methods many times.

I'll give the three trailing parameters defaults: null for the two progress reporters and default for ct. Existing callers keep compiling unchanged. I'm choosing defaults over overloads because overloads would double the surface for both methods. Tests should call both methods with only product and adminBots and confirm the update still completes without throwing on a missing reporter.